When a position in the template text falls between two anchor characters, its mapped position in the candidate text drifts. The interpolation spans the anchor characters themselves, so inserted content lands off by a character or more. The mapping should treat each anchor as one character and place in-between offsets proportionally in the gap after the lower anchor.

For an offset between two anchors, the code now takes the ratio of the distance from lower.TemplateIndex to the span up to upper.TemplateIndex, and applies it to the candidate span from lower.CandidateIndex. That treats the anchor index as the start of the free region, but the anchor's own character occupies that slot. With anchors 2→4 and 6→12, offset 4 gets ratio 0.5 and maps to 8, when the three free template slots (3, 4, 5) should spread over the seven free candidate slots from 5 up to 12. I shift both spans by one past the lower anchor. The ratio becomes (offset − lower − 1)/(upper − lower − 1), added to lower.CandidateIndex + 1 over a candidate span reduced by one. Offset 4 then gives 1/3 and maps to 7.

Adjacent anchors would make the denominator zero. I still need to confirm that the branch conditions never let an offset reach this path then. A test should pin down the 2→4/6→12 case mapping offset 4 to 7, offset lower+1 mapping to lower.CandidateIndex+1, and offset upper mapping to upper.CandidateIndex. MidpointRounding.AwayFromZero stays as it is.